The rendering code no longer builds because the monster-flag and status-flag enums were renamed throughout the project. The health bar's "protected" highlight and the status-icon check still use the old names. Both should compile again and behave as before.

Right now the health bar turns OrangeRed when `monster.IsFlagSet( MonsterFlag.Protected )` is true, and Green otherwise. The status overlay draws the dark cloud and the matching `statusDrawer[(int) flag]` sprite whenever `GetCurrentStatus()` returns something other than `StateFlag.Idle`. Those enum members are gone after the renaming. The nearest equivalent for the protected highlight is `MonsterFlag.MONSTER_STRONG`. The status drawer now returns `StateFlag.ALL` as its "no status" value when `allStatuses` is zero. I'll map both references to those names and keep the logic the same.

The important point is that the sentinel check must match exactly what `GetCurrentStatus` returns. If this comparison used any other value, the empty-status case would fall through to `statusDrawer[(int) flag]`. That would draw a wrong icon or probably index past the array. I also still need to check that the order of the renamed `StateFlag` values lines up with how `statusDrawer` is filled, because the array is indexed by the enum's integer value. A test should cover two things. A monster with no statuses should draw no overlay. A monster with the strong flag should get the OrangeRed bar.